The harness's "send" command only reaches objects that are active in the hierarchy. Tests need to call a method on a panel that is still hidden. Examples are sending SetDisplay to the Result or Tips panel before it is shown, or sending OpenResultTips to Boot. Today these calls fail with "No active object …". I want "send" to find a named object even when it is inactive, but only if no active object matches that name. Every other verb, such as click, must keep seeing only active objects, so tests that check whether something is visible do not change meaning.

Today Find walks every root through Collect. Collect returns early on any GameObject whose activeInHierarchy is false, so an inactive object and its whole subtree never enter the list. The command dispatcher resolves the target for every verb other than show and wait, click and send alike, through that one Find. A panel like Result or Tips sits disabled until something calls its SetDisplay, so "send Result SetDisplay …" finds nothing and the dispatcher answers "No active object Result". Tests also use Find directly as an "is it visible" check, through their Active helpers, so I can't simply drop the activeness filter.

I'll add an optional inactive flag to Find and pass it down through Collect. When the flag is set, Collect adds inactive objects and still recurses into their children. The default stays false, so existing callers behave as they do now. In the dispatcher, "send" first tries the normal active lookup and falls back to the inactive one only if that returns null. That order matters. If an active and an inactive object share a name, the active one should still win, and NAME#k indexing over active objects shouldn't shift just because hidden siblings exist. An alternative would be making send always search inactive objects, but that would change which object "Name#2" picks. Click must stay active-only, because clicking something invisible makes no sense, and the GUILayout label fallback depends on target being null.

One thing to watch: the rest of Find, the button-around-shown-text fallback, may behave differently with inactive objects. I should check that it doesn't return a hidden button. Tests should pin down that "send Result SetDisplay Lost Again false" works on a hidden Result panel. They should also confirm that Find without the flag still returns null for hidden objects, so Active("Result") is false after retry.